The player cannot run as a trade-fair demo. Started with --trade-fair, it should show an idle screen after boot where a press starts Hill_01. After a long stretch of nobody playing, Hill_01 should return to that screen, so a booth machine keeps running unattended.

Right now Stage takes no arguments. Every stage name from StageList.GetAllLevels is registered against the same Stage builder, which builds the level objects and the placeholder layout read from StageLayout.xml. Nothing in a stage can return to an idle screen. The return has to live in Hill_01 itself, because that is where the player sits when they stop playing. I'll give Stage a bool and create a MesseController object first when it is true. Register then passes tradeFair && stage == "Hill_01" through a lambda, so the other stages stay untouched and non-demo builds stay as they are. I prefer this to checking the scene name inside Stage because it keeps the trade-fair decision in Register, next to the MesseIdle registration.

Program has to parse the flag and pass it down to Register, and PlayerRun needs the same parameter. The flag takes no value, so the argument loop can no longer stop one entry early. A test should check several things. Boot leads to MesseIdle. A press loads Hill_01. Further presses inside the idle window keep Hill_01 loaded. A longer quiet stretch ends in MesseIdle.